The stock entry form no longer builds against the reworked database layer. Its calls that list a branch's locations and apply the entered retail price to every lot of a product do not match the current signatures. The form should compile again and keep filling the location list and applying the price as before.

When the branch combo changes, the form looks up the branch id by name, clears cmboxLocalisation and its autocomplete source, and fills both from GetLstLocalisationsParSuccursale(idSuccursale). After a save it calls Stock.UpdatePrixDetailSurTousLesStock with the product id, the price, one null and true. The shared data layer is being reshaped across the project: GetGroupeParId takes two trailing nulls, GetLstRoutageParDatePourRecherche takes three, and frmTransaction2 takes a client id. So these two calls probably no longer resolve.

I don't want to write a local overload or wrapper. Instead I'll pass what the new signatures ask for. The location lookup now wants an extra boolean, and I pass true. I need to check in the method what true filters, so the combo still lists the locations this form should offer. The price update gains another nullable parameter before the final flag, probably a connection or transaction pair like the other calls. I pass null so it runs on its own and the final flag keeps its current value. A test should check that selecting a branch fills both the list and the autocomplete with location names, and that saving applies PrixDetail to every lot of idProduit.